Nothing today shows how the screen runtime actually drives one of the stock-correction hooks. Someone new to them has no runnable example of a request being set up, a hook being found by its class name, its slots being called and their answers printed. The tests also never touch FillMessageObject, so nobody checks whether a message ends up in the session or what happens when there is no current request. I want a small console example run as "example <hook class> [<data item>=<value> ...]". I also want tests that confirm every hook records exactly one message entry when a request exists, and records nothing and does not fail when none does.

Right now the tests get each hook through a private helper, Hook. It loads the assembly by the name "smnmodstkcorr" with Assembly.Load and asks for the type "smnmodstkcorr_." + name, throwing if it is missing. Each theory runs over the same five class names, from smnmodstkcorrent to smnmodstkcorradl5. It casts the instance to IIlboCallOut, IILBO or IContext and checks construction, data items, tasks, screen data and context values. FillMessageObject is never called. It needs a live HttpContext with a session holding a SessionManager under "SessionManager", and the tests build no such thing.

The new console example has to do the same two jobs. It finds a hook by class name, and it sets up a request whose in-process session holds a SessionManager. I am giving it public FindHook and StartRequest methods. I could keep a second copy of the reflection helper in the tests, but then the example and the tests could drift apart. Reusing Program.FindHook means the tests exercise the same lookup the example uses. FindHook takes the assembly from typeof(smnmodstkcorrent) rather than loading it by a string name. It returns null for an unknown name instead of throwing, because the example needs that to print its own error and exit with code 2. In the tests the names are all known, so a null would only turn up later as a failure on the call. That is acceptable.

The new theory calls FillMessageObject through reflection, since it is probably not part of any interface the hooks implement. It passes a context string of the form name + " : PerformTask(sControlID = \"save\")", the code "ILBO0009" and the text "failed". After StartRequest, the manager's MessageObject.Entries should hold exactly one entry: code, text, that context string, an empty string and "5". Then I set HttpContext.Current to null and call it again. The hook must not throw, and the entry count must stay at one. That checks the method actually reads the session through the current context and quietly does nothing without one.

Other pieces have to change too. The test file drops System and System.Reflection and uses System.Web and the example's namespace, smnmodstkcorr_.Example. The test project probably needs references to the example project and to System.Web. StartRequest assigns HttpContext.Current, which is static, so tests calling it share that state. The new test clears it itself, but I should check whether xunit runs these theories in parallel with anything else that reads HttpContext.Current.

The test should pin down three things for every hook. FillMessageObject records exactly one entry with those five fields in that order. It looks the manager up under "SessionManager" in the current session. And a missing current request leaves the entries untouched instead of failing. The existing theories keep their assertions and only change how they obtain the hook.